The data adapter base classes in the CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base namespace do not build. Their references to the framework's RAD.AppFramework types (the DataAccessObject base class, DatabaseConnection, DatabaseAccessObjectFactory and the Query type) resolve to the wrong place, because the project's own namespace also contains a RAD segment. These references should point unambiguously at the framework assembly, so the adapters compile and behave as intended without renaming the project's namespaces.

The qrySchemaColumnDefault adapter base lives inside CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base, and it names framework types as RAD.AppFramework.Data.DataAccessObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. C# resolves the leading RAD identifier by walking outward through the enclosing namespaces. It finds CYVETO.SQLAuditor.RAD first and then looks for an AppFramework member inside it. The class cannot see the framework's root RAD namespace through that path, so the base type, the constructor parameter, the CreateDataObjectFactory return type and the FillByQuery parameter all fail to bind. The qryReportSummary and gp_tblOptionStandardDescriptions_SelectAll adapters have the same problem.

The smallest fix is to put global:: in front of each framework reference. That anchors the lookup at the root namespace and keeps the fully qualified style these classes already use. Newer adapters use top-level using directives instead, which also works because those directives are resolved outside the namespace. Switching to that here would mean reshaping each file's imports, and I would rather leave the fully qualified style alone. The CommonFactory call is qualified as CYVETO.SQLAuditor.RAD.Common. That starts with the outer CYVETO segment and should still resolve, so I leave it as it is. DataSet is probably imported from System.Data, which is unaffected. Nothing about behaviour changes. The check that matters is that the data access project compiles, with each adapter deriving from the framework's DataAccessObject and overriding its members without errors. I will also look over the other adapters for leftover references to RAD.AppFramework that have no global:: prefix.